When the result form is opened through its parameterless constructor and the user then submits the diagnosis survey, the survey post fails because there is no diagnosis model to read the ID and grade from. Submitting the survey should work however the form was opened.

FormResult keeps a DiagnosticsModel in dm so that diagnosticsSurvey can fill roleId and roleGrade from dm.ID and dm.grade. Only the diagnosis constructor assigns dm. The parameterless constructor runs InitializeComponent and then shows the form modally itself, leaving dm null. If the survey is posted from that instance, the dereference of dm throws. I could add a null check in diagnosticsSurvey. Giving the field an empty DiagnosticsModel in the parameterless constructor is simpler: every later reader of dm gets a usable object.

The assignment has to come before this.ShowDialog(), because the dialog runs modally inside the constructor and the survey could be sent before the constructor returns. The doc comment on dm should then say that without a diagnosis it holds an empty model. The stale comment in diagnosticsSurvey about the null field should be dropped. What an empty model reports for ID and grade depends on DiagnosticsModel's defaults, which I still need to check. A test should open the form through the parameterless constructor, call diagnosticsSurvey with a value, and confirm it does not throw.